When a camera is rotated or moved, any pixel with no distance reading keeps the point it had in the previous frame. The next transform then rotates and shifts that old point a second time, so stray points drift across the merged cloud frame after frame. Pixels with no reading should map to the origin, so the transform places them at the camera's offset and no stale geometry builds up.

DistanceToPointCloud projects each distance pixel to x, y, z with a pinhole model, but only when the distance is greater than 0. Anything 0 or below is skipped, so point_cloud_data.point_data for that index keeps its old contents. The buffer is probably reused across frames, and the rotate/translate step (angle_z, MoveXYZ) probably works on it in place. If so, a skipped pixel holds last frame's already-moved coordinates and gets transformed again on every shot, which is why the bad points keep moving.

The simplest fix is an else branch that assigns a fresh MainForm.PerPointCloudDataTypeDef to that index, which zeroes x, y and z. I'd rather reset each point than clear the whole buffer up front, because this fills every slot in the same pass and leaves the valid-pixel path alone. The doc comment also needs updating to match. A test should rotate and offset a camera, force the nearest rows to read 0, take two shots, and check that every zero-distance pixel sits at exactly the offset (100, 0, 0) and not at a point that was transformed twice.